When a picture's watermark thumbnails are cleared, some cached files for that picture stay on disk. The cleanup only catches files named with the store id, the picture id and a size suffix. Files named with just the store id and picture id plus an extension are skipped. These stale watermarked images can then be served after the picture or the watermark settings change. Separately, encoding the resized or original image leaves native encoded-data objects undisposed, and these pile up under load. Both kinds of leftover should go away.

Today the thumbnail cleanup loops over the stores and calls `_fileProvider.EnumerateFiles` on `watermarkThumbDir`. The pattern is `{store.Id}_{picture.Id:0000000}_*`, recursing into subdirectories. That only matches names that have an underscore after the padded picture id. A watermarked file saved without a size segment, named store id, underscore, padded id, dot, extension, never matches, so it is never deleted. I'm inferring that such names come from the full-size watermark path, which still needs a look. The simplest fix is a second enumeration with the pattern `{store.Id}_{picture.Id:0000000}.*`, concatenated onto the first. That keeps the existing try/delete loop unchanged. I avoid a broader pattern like `{store.Id}_{picture.Id:0000000}*` because it would also match longer picture ids that share the prefix, such as 1000000 matching 10000000. The dot and the underscore each act as a boundary.

In the resize/encode helper, `skImage.Encode(...)` and `image.Encode(...)` return an `SKData` that is turned into an array and then dropped without disposal. I'll put each in a `using` variable and return `encoded.ToArray()`. ToArray copies the bytes, so disposing afterwards is fine. The quality fallback of 80 when `DefaultImageQuality` isn't positive stays as it is.

A test should create files for both naming forms, plus one for a different picture id that shares the prefix. It should then confirm that the first two are removed and the third is kept. It should also check that encoding still returns non-empty bytes.